The root access-rights node in the tree view cannot yet drive three operations. A user cannot pick existing access rights in a modal dialog as the base for a copy, cannot copy them, and cannot add an access rights group from that node. These operations should become available from the root node.

Today the actions interface for the root access-rights tree node adds nothing to IRootTreeNodeViewPresenterActions. Its state machine interface gets three new states: StateSelectingAccessRights, StateCopyingAccessRights and StateAddingAccessRightsGroup. Those states need something to call, so the actions contract has to grow with them. I'm adding three members. ShowModalSelectAccessRightsView returns an AssignViewDialogResult. CopyAccessRights returns an OperationResult. AddingAccessRightsGroup returns an AddViewDialogResult. This matches how the other tree presenters expose modal dialogs, for example ShowModalAssigningAccessCredentialView returning AssignViewDialogResult.

I'm using fully qualified Dratara.Application.Presenters.Core types so I don't need new usings in this small file. The presenter class that implements this interface then has to implement all three, probably the same way the credential-assign dialog does: create the presenter through IViewPresenterManager, show the dialog, store the result, return it. A test should pin down that a cancelled selection dialog does not lead on to the copy, and that a copy returns a failed OperationResult when nothing was selected. The state classes also need a look.